Several files in the Consultations module and nearby accounting modules start with `using` directives for namespaces they no longer reference. Common, UIFormulaire, ServiceModels, UtilitairesUI and ValueObjects are among them. This clutter hides each file's real dependencies, creates false coupling between modules, and makes later refactoring harder. These unused imports should go, and nothing should change in behaviour.

This file's header imports several namespaces under Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Common: the root, UIFormulaire.Data, Enumerations, ServiceModels and UIFormulaire. It also imports Lanlavik.Compta.UtilitairesUI, CommonUIEntities.IEntities and Consultations.ValueObjects. As far as I can tell, none of these resolve any type used in the body, so they are stale leftovers. I keep the directives the code actually uses: Data, ServiceModel, ComponentModel, the Consultations Enumerations and UIRules, Compta.Common, Performances, Streaming and the System ones. I want to prune by checking each symbol rather than by guessing.

The same cleanup applies to the sibling files in Consultations, Ecritures, Reglements and TableauxDeBord, including duplicate usings nested inside namespace blocks. The main risk is extension methods and attribute types that are only reached through an import. Dropping such a namespace would either break the build or silently bind to a different overload, so I need to check those cases in particular. Removing them should also surface any hidden project references that can later be trimmed. There is no runtime behaviour to test. The check is a clean build with no new errors or warnings and an unchanged existing test suite.